The code comments on the library page ("Мои плагины") and nearby user pages are full of tracker and spec references: LGC numbers, ТЗ section marks, SPC codes, ЧГ tags, RH-27, "Panel #3", sprint labels. Readers without those documents can't follow them, and they go stale as the trackers move. I want the comments to explain behaviour on their own, with every one of those references gone and the meaning kept. Runtime behaviour must not change at all. Log messages and user-facing strings stay exactly as they are, because support and the error catalog depend on their codes.

The library page's comments hang their explanations on external references. The self-healer subscription note starts with ЧГ-35/LGC-389, LGC-1005 and ends "как в ЧГ-33". The summaries on Known and ShowStoredDataBanner point to "ТЗ §8". The batch-mode notes cite "ТЗ §9.4". The panel version check section is headed "ТЗ §11.3", and the channel comments carry "ТЗ §11.6". The tile-reuse comment opens with "SPC-052-5b". The details summary starts "Panel #3", and the bulk section header says "panel #1 регресса". In nearly every case the sentence after the tag already says what matters, so the tag only sends the reader to a document they may not have.

My plan is to delete the prefix and keep the rest of each comment. Where the remaining text starts a sentence, I capitalise its first word ("Never a generated all-clear", "Граница отделяет…", "Юзер видит…"). For section banners like "--- ТЗ §11.3: проверка версии панели ---" and "--- Bulk (panel #1 регресса) ---", I extend the dashes so the line still reads as a banner without the tag. I considered rewriting the comments more fully or translating the mixed Russian/English text, but that would widen the edit and risk changing meaning. Removing the references alone keeps each change easy to check. Where a trailing tail like "как в ЧГ-33" is only a cross-reference, I drop it and leave the claim that the page becomes derived-only.

The edge case that needs care is code that carries a reference at runtime. In ResolveInstalledPanelVersionAsync, the comment before the warning has an LGC-1059 prefix, and the log call itself begins with "LGC-1059:". I strip only the comment and leave the log literal untouched. The settings page comment says log literals of the form LGC-XXXX are matched against the error catalog, so changing that string could break the lookup. The same applies to resource keys such as Library_UpdateAllCountFmt and Update_ChannelEmptyFmt, and to the exception message in the route switch. None of them change. That settings comment also keeps its "(LGC-XXXX)" placeholder, because there it describes the literal format rather than citing a ticket.

The change isn't limited to this file. The catalog page has the same kind of tags: "Sprint 56 / LGC-689", LGC-645, LGC-690, LGC-702, LGC-663. Another page in Syberio.Commands.User.Pages has LGC-1252, LGC-1406 and LGC-1161. The settings page has RH-27, SP-ADOPT-060 and PRM references. I give them the same treatment. Where a comment keeps useful context, such as the v0.33.x version notes on the agreements code, I keep that and drop only the ticket code. Other pages probably have similar comments, so a project-wide search for these prefixes is worth doing before I finish. Any matches inside string literals need a case-by-case look, not a bulk replace.

Everything I touch is a comment or XML doc summary. No identifier, string, event subscription or control flow changes. That includes the Loaded/Unloaded pairing for NeedsReinstallChanged and PermissionsChanged, the Known predicate, and the tile-reuse logic. The XML docs still need to be well-formed after the edits. Summaries that start with a guillemet or a curly quote ("«Карточка вместо отказа»", "“Актуально/Нет обновлений”") should begin their text cleanly so the generated docs look right.

No new behaviour needs a test. The useful check is that the build and existing tests pass unchanged, with no new doc-comment warnings. If the project has a test or analyzer that matches log codes against the error catalog, it should still find "LGC-1059:" in this page's warning. That is how I confirm the runtime literal survived while the comment references went away.